The Lordanor data accessor's writeback override no longer lines up with how writeback instructions are typed in the shared data layer, so the Lordanor project does not build cleanly. It should compile against the current `DataAccessorBase` contract, using the same instruction type as the base. It should also drop using directives it no longer needs. Writeback behaviour for Lordanor cubes must stay exactly as it is today.

Today `ExecuteWriteback(Connection, Instructions, WritebackOptions)` takes instructions as an inline tuple of `(string[] Tuple, string AllocationMethod, object NewValue)`, and the loop declares each item with that same tuple type. The body relies on the fields by name: it sizes `capMembers` from `inst.Tuple.Length`, and probably reads the allocation method and new value further down. If I switch both the parameter and the loop variable to `TalmeVio.Data.ValueTuple`, and that type exposes the same member names, the body stays untouched. I still need to confirm it has `AllocationMethod` and `NewValue` as well as `Tuple`. I write the name fully qualified so it cannot be confused with `System.ValueTuple`.

While I'm here, I'm removing the usings for Caching, Diagnostics, Entities, ResourceProvider, Utility and the `ExceptionExtensions` alias, which look unused. I need to check the other parts of this partial class, because each file has its own usings. Other accessors, such as the Dorrilia, Britevio and HANA ones, get similar compile fixes that are outside this file.

A test should run a writeback and check that the generated requests match the current ones. It should cover both cases: names used for time-based dimensions when writing back by name, and integer member keys otherwise.